The window that shows idea details no longer builds reliably because its references to `Common` are now ambiguous, or resolve to the wrong class. This happens where the weight column header and the labels for frame efficiency, manual work time, process times, efficiency, part weight and CO2 get their units. These calls should clearly reach the shared helper that appends units, so the project compiles again. The labels must keep showing the same units as before: percent, seconds, or the project's weight unit.

The setup code in this window finds the weight column in `dgIdeas` by its `Texts.LBL_WEIGHT` header. It then appends units to that header and to a series of labels through unqualified `Common.AddUnit2Label` calls: "%" for the efficiency labels, `Texts.LBL_SECONDS` for the time labels, and `_project.ProjectWeightUnit` for the weight and the two CO2 labels. There is also a `public static class Common` that forwards helpers such as `SelectFile` to `QualeMex.Common`. Inside `namespace TordeBex`, the bare name `Common` is therefore probably ambiguous, or binds to that forwarding class, which may not have `AddUnit2Label`. I still need to check what it exposes. The same kind of clash affects `vIdea` in the ideas list window, which now has to be written as `TorvoVex.vIdea`.

I could add another forwarder for `AddUnit2Label` to the wrapper class, the way `SelectFile` is forwarded. I could also add a `using` alias. I prefer to write `QualeMex.Common.AddUnit2Label` at every call site. That matches how the list window now calls `QualeMex.Common.SaveGridColumnsLayout` and `RestoreGridLayoutAsync`. It leaves no doubt about which class is meant, and it does not grow the wrapper class just to settle a name. The arguments and their order stay exactly as they are, so every label keeps its unit.

The work is purely mechanical, but it has to cover every call in this method. A single unqualified call left behind would keep the build broken. I also need to search the rest of the project for other unqualified `Common` or `vIdea` uses that hit the same ambiguity. The column lookup and the null-prone cast above the header assignment stay as they are. A check should confirm that the project compiles. When the window opens, the weight header and each label should show the expected unit, with the weight and CO2 labels using the project's weight unit.